Several conversion helpers behave wrongly at their edges. When a stored value matches none of an object's enum constants, for both CoE and SoE entries, the lookup returns index 0, so an unknown value looks exactly like the first constant. When a user types more hex bytes than the target buffer holds, the extra bytes are not reported as a parse error. One write path checks its bounds using the length in bits, while the reader uses bytes, so valid writes are rejected. Some comments about where bit types are routed are also wrong.

In the enum-index lookups for CoE and SoE entries, the code sets `i` to 0, walks `constants`, and overwrites `i` only when a constant's value matches `longValue`. An unmatched value therefore gives 0, which looks the same as a real match on the first constant. I want the fallback to be `constants.Count`, one past the last valid index. That keeps an unknown value recognizable and still fits in an int. The other option I considered is -1. One-past-the-end follows the same pattern of a start value that no match ever produces, and it reads naturally as an index. With an empty constant list the result is 0 in both versions. The callers that use this index still need a look, because any that index into `constants` or set a selection with it must now handle an out-of-range value rather than quietly showing the first entry.

In the two hex-string parsing loops, each token is parsed into `result`, and the loop only rejects values outside 0 to 255. Nothing checks `arrayPos` against `newRaw.Length`, so input with more bytes than the buffer holds runs past the array. I am adding `arrayPos >= newRaw.Length` to the same rejection condition. That way too many bytes leads to the existing `parseError = true; break;` path, like any other malformed input. I am not adding a separate failure mode. Because the check sits just before the byte is stored, input that fills the buffer exactly is still accepted.

In the write path near the end of the file, the guard is `itemData.Length >= itemOffset + subItemOffset + length`. This adds a length in bits to offsets in bytes, whereas the reader adds `length / 8`. As a result the writer turns down valid positions that the reader accepts. I will use `length/8` so the two sides agree. Integer division truncates a bit length that is not a multiple of 8. Since this matches the reader, a sub-byte item behaves the same when reading and writing, and any later failure is still caught and gives null.

The comments near `CreateNewCoeOdValue` and its SoE counterpart state that bit types end up in StringConversion and give null. Going by how the conversion is dispatched, bit types are probably handled by the NumberConversion branch that comes earlier, so they never reach the string branch, and the bits section of the number conversion is where they actually land. I am only rewording those comments. The `&&`/`||` condition and the dispatch order stay as they are.

Tests should cover the following. A CoE and an SoE enum entry whose value matches no constant should return `constants.Count`. A matching value should still return its own index. A hex string whose byte count equals the buffer length should parse, and one byte more should set the parse error. A write at the last valid byte offset of `itemData` for a multi-byte item should now succeed, and one byte beyond it should still give null.